In ControlOverlayImage.Update, the child found by objName is held in a variable called `temp`, which says nothing about what it is. It should get a name that shows it is the overlay image being resized. This is part of a wider naming cleanup, and behaviour must not change.

Update looks up a child by objName through transform.Find. If the child exists and the object has no AlrotecTypeNotification component, it resets the child's RectTransform localPosition to zero and sets its sizeDelta to this object's rect width and height. The child is the overlay that gets stretched over the parent, but it is stored in `temp`, so a reader has to work that out. I'm renaming it to `overlay`. That matches the class name and what the child does, and it fits the same cleanup in other files, such as `newinfield` to `newButton` and `picWidth` to `widgetWidth`.

This is a rename only, and it stays local to the method. The null-conditional Find, the truthiness check, the notification guard and the sizing logic stay exactly as they are. Nothing outside the method uses the local, so no other file needs to change for this one. There is no behaviour to test. Compiling and confirming the overlay still fills its parent is enough.